When a file is downloaded onto an existing local file that is longer than the server copy, the result keeps the old file's leftover tail after the new data. A download to a local path should leave exactly the server file's bytes, both synchronously and asynchronously.

The path-based Download opens the destination with OpenFileStream(destinationPathName, false) and hands the stream to the stream-based Download. The async BeginDownload passes that same kind of stream to the callback. The stream probably opens the file without truncating, positioned at the start. Writing a shorter payload therefore overwrites only the front and leaves the remaining old bytes in place. The fix is to call SetLength(0) on the stream right after opening, before any data is written, in both the sync and async path overloads. I could change OpenFileStream's open mode instead, but other callers may depend on its current behaviour, and that still needs a look. The stream-taking overloads should stay untouched, because a caller who supplies their own stream owns its position and length.

The test uploads a short file and then overwrites the local copy with longer content. It downloads over that copy and asserts the bytes equal the uploaded data exactly. It uses binary mode so no line-ending translation can hide or cause a length difference. The async variant could get a similar test.